The Melrevik calculation code has collected a lot of casts that do nothing. Examples are casting an enum zero literal to its own enum type, casting managers to IModelingElementManager when they already are one, and widening an int to double by hand before adding it to a list of doubles. This noise makes the storm event and rainfall code harder to read and review. The casts should be removed across the engine and its validation and design code. Every calculated result, default unit and user notification must stay exactly as it is today.

In this file the storm event group code reads the duration and intensity units from the group. When a unit is zero it falls back to Minutes and InchesPerHour. Today each check compares the unit against `(UnitConversionManager.UnitIndex)0`. GetReturnEvent and the method that fills coefficientList both cast a manager to IModelingElementManager before calling Element or ElementIDs. The coefficient code also unboxes the location field with `(double)(int)`. None of these casts changes what runs. The constant zero already converts implicitly to any enum type, so `durationUnitIndex == 0` compiles to the same comparison. The managers probably already are IModelingElementManager through inheritance, so the upcast resolves to the same call.

The location cast needs the most care. The field's GetValue returns a boxed value. Unboxing must name the exact boxed type, so the `(int)` has to stay, because unboxing a boxed int straight to double would throw at runtime. Only the outer `(double)` can go. That holds only if coefficientList is typed as a list of doubles, so that the int widens implicitly in Add, which is what the nearby comment describes. Before I touch that line I still need to check the declared type of coefficientList. If it turned out to be a non-generic list of objects, dropping the double would store a boxed int, and any later code that reads it back as double would break. In that case I would keep the cast.

For the interface upcasts, I want the compiler to prove the cleanup is correct rather than rely on reading the code. An upcast can be doing real work when the member is an explicit interface implementation, or when the cast picks one overload over another. If either were true here, removing the cast would fail to compile or would change which method gets called. So I remove each cast and rebuild. I do not add new conversions anywhere. Using `as` or new helper methods would only move the noise somewhere else, and the point is that the types already line up.

The same kind of cleanup goes through the other Melrevik files. The scenario lookups, the IDF rainfall curve calls, the frequency factor fields, the manhole reader, the sump depth map, the label field, and the literal casts `(double)0`, `(bool)true` and `(int)100` all rely on the same implicit conversions. One thing to note is that `(bool)true` is passed to a filter Add call. It still needs a look to confirm that overload resolution picks the same overload with a plain `true`. The notification argument is stored in an object array, and both forms box an int 100, so nothing changes there.

This should change no behaviour, so tests should confirm that the outputs do not move. First, a storm event group with zero-valued units should still get Minutes and InchesPerHour on its curve. Second, GetReturnEvent should return the same value for a fixture model. Third, the coefficient list should hold the location as a double equal to the stored integer, followed by the temporal and step duration values in the same order. Rational peak flows and design notifications from an existing model should also compare equal to the values produced before the cleanup.